Calls to the chatbot API that carry an app token but no user token, or an empty one, need to be refused with code 101, whichever app token is sent. Today nothing pins this down for the chatbot endpoints. The wanted outcome is that patient lookups and doctor time lists are never answered on the strength of an app token alone.

The chatbot tests build a site with MakeSite and post JSON through Json, reading the answer code with Code. They do not yet check how a request behaves when the user token is left out. I want a case where the app token is real and known, so that any refusal can only come from the missing user token. I insert a fresh APPTOKEN row under app id 'K7' with a Unique key, rather than reusing a stock token. Two shapes of missing matter: userToken sent as an empty string, and the header left out entirely. Both should give 101. I cover user/check_mrd with a valid patient and birth date, and doctor/time_list with a weekday date from Ymd(Weekday()), so the request is otherwise well formed.

The server-side token check probably needs a look so that it treats an empty or absent user token as a failure, even when the app token is valid. The EMR Connect suite gets a matching test, so that it reports its own refusal the same way for the same case.